The shipping-destination user check in COM_FILE_OUT reads each comma-separated entry (member ID, PC ID, login user ID) from the split array through `.Item(n)`. That access probably does not build, so the file-output class cannot be used. It should compare the three parts as it means to.

Today each entry in the loop is split on commas. Index 0 is compared with `SystemContext.ComMemberID.Trim()`, index 1 with `ComPcID.Trim()`, and index 2 with `LoginUserID.Trim()`. When all three match, `SyukaSakiUser` becomes True and the loop exits. The trouble is how the parts are read. `Split` returns a plain `String()`, and a VB array has no public `Item` member; `Item` is only an explicit `IList` implementation. So `.Item(0)` on the split result most likely fails to compile, or at best depends on late binding.

The direct fix is to index the array with `(0)`, `(1)` and `(2)`. I am not switching to a list or adding a helper, because the nested comparisons already express the intent. Everything else stays as it is: the trimming of only the signed-in values, the order of the checks and the early `Exit For`. A test should confirm two things. An entry matching member, PC and user sets `SyukaSakiUser` to True. An entry that differs in any one part leaves it False.